Several of the list control's tests repeat the same setup by hand. Each one creates a wrapping, integral-height "Note" text column, and several also build a wrapping TextObject and attach it to a row's second subitem. The copies differ only in the note text and the row, so they make the tests longer, hide what each test is actually checking, and invite drift if one copy is edited and the others are not. The tests should say what they set up in one short line each, with no change to what they verify.

Right now a number of tests in this fixture configure the wrapped note column inline. They call AddColumn("Note", ColumnStyle.Text), keep the returned ColumnHeaderEx in a local called note, and set TextWrap and IntegralHeight to true on it. PaintsATextWrapCellThatFitsInOneLine, WrappedChildRowsKeepTheirLinesThroughCollapseAndExpand, IntegralRowsLeaveTheExpandStateOfTheirRow and MarkedCellsStayOnTheirRowsThroughWrapping all contain those same three lines. Nothing after that uses the local note, so it exists only to set the two properties.

The second repeat is the wrapped cell content. Three of those tests create a TextObject, set TextWrap to true, Add a string, and pass it to m_list.AddObject on SubItems[1] of a row. The only things that change between copies are the row and the string: "a note long enough to wrap over some lines" in two tests and "one\rtwo" in the marked-cells test. PaintsATextWrapCellThatFitsInOneLine also builds a TextObject, but its body continues beyond what I'm changing. I'll leave its content setup alone and only swap its column setup.

I'll add two small private helpers next to the existing ones such as AddColumn. One adds the wrapping, integral-height Note column. The other takes a ListViewItem and a note string and attaches a wrapping TextObject to SubItems[1]. The column helper returns nothing because no caller needs the header afterwards. If a later test does need it, returning the ColumnHeaderEx is an easy change. I won't turn AddColumn itself into something that takes wrap flags. That would touch every existing caller for the sake of a few tests, and these tests all use exactly the same Note column, so a single-purpose helper reads better.

Order has to stay the same. The column helper runs before Show(), exactly where the inline code ran, and the content helper runs after the rows exist, as before. In the collapse/expand test the foreach over parent and child now calls the content helper once per row. In the marked-cells test the row returned by AddRow(null, "a", "") goes straight into the helper, which keeps the original one-expression style and leaves row indices unchanged, so AddSelectedListViewItemIndex(1) still points at b. The content helper hard-codes subitem index 1. That is correct only because the Note column is always the second column in these tests, each of which adds Name first. Anyone reusing the helper in a different column layout needs to keep that in mind.

No other code changes, because the helpers are private to this test class. I should check whether other tests in the file further down contain the same inline block and could use the helpers too. Any I miss would simply keep working as they are.

No new test is needed, since this is a pure restructuring of test setup. The check is that each affected test still passes unchanged. The collapse/expand test should still see its wrapped lines follow parent and child, the integral-rows test should still leave the parent's expand state intact, and the marked-cells test should still keep the selection on row b after "one\rtwo" wraps. If any of them changes result, the helper has altered the setup order or the target subitem.